In the diacritics help window, the table that lists the Romanian letters is cramped. At the font it uses, column headers such as "Română (standard)", "Română (programatori)" and "Word: cod + Alt+X" do not fit and appear cut off, so the window looks unfinished. The table is also a bit short for its rows. The window should be slightly wider and taller, with every header fully readable and no horizontal scrolling. The explanatory texts and the close button should keep their current spacing and alignment. The dialog should still not be resizable below a size where this holds.

The `Diacritice` dialog builds its layout by hand. `labelInformatii` sits at the top, `lvLitere` is a details-view list in the middle, `labelObservatii` is below it, and `btnInchide` is at the bottom right. All three content controls are 560 wide inside a 584-wide client area. The list's five columns add up to 540 (50, 120, 135, 115, 120), and the list sets its own font to Microsoft Sans Serif 9.75, which is larger than the form's default. That larger font is probably why the long Romanian headers overflow their columns. The fixed pixel widths were chosen without leaving room for the text.

I don't want to make the columns auto-size, because that gives less predictable results for headers versus content, and the widths here are set on purpose. Instead I widen the text-heavy columns. "Română (standard)" goes to 150, "Română (programatori)" to 165, and "Word: cod + Alt+X" to 135. "Alt + cod" is narrowed from 120 to 90, because its header is short and its cells probably hold only short codes. The new total is 590, so the whole layout only needs to grow by 50. The list becomes 610 wide and 225 tall, and the two labels get the same 610 width.

Everything below the list moves to keep the existing spacing. `labelObservatii` moves down 25 to y 299, which keeps the 6-pixel gap under the list. `btnInchide` moves to (537, 358), which keeps a 12-pixel margin on the right and at the bottom of the new 634×400 client area. `MinimumSize` becomes 650×438, the same 16×38 over the client size as before. That way the starting size is also the smallest allowed size, and the anchors never shrink the list below the width its columns need. The anchors themselves stay the same: the list stretches in every direction, the lower label is pinned to the bottom, and the button keeps its position logic. So if the user enlarges the window, the extra room still goes to the list.

The same cramped-header problem probably appears elsewhere. The agenda list also rebalances its columns: "Ora" gets wider while "Tip" and "Debitor" get narrower, and the total stays the same, so that control's own width does not need to change. I should check other dialogs that use explicit column widths with a larger list font for the same truncation.

A test is awkward for WinForms layout, but a simple one can check the arithmetic. It should confirm that the column widths of `lvLitere` add up to no more than its client width at the minimum form size. It should confirm that `labelObservatii` starts below the list's bottom edge, and that the button's right and bottom edges sit 12 pixels inside `ClientSize`. It is also worth opening the dialog at 100% and at higher DPI, since `AutoScaleMode.Font` scales the controls, and checking by eye that no header is cut off.